Every service method in this class that needs an authenticated user repeats the same block. It calls Login, checks for null, marks the response with the invalid-user state and the "El usuario o password no es correcto" message, and then returns. This copy-paste is noisy. It is also easy to forget when adding a new method, which leaves a response with no error state after a failed login. Login failure should set the response's state and message in one place. Callers should only need to check the result and return, and they should behave exactly as they do today.

Right now Login(Sentencia, SerUsuario) returns null in two cases: when the SerUsuario passed in is null, and when the query against usuarios with @u and @p returns no row. It does nothing to the response. Each caller then follows a null result with Falla(r, SerEstado.Usuario_No_Valido, usuario_no_valido) and returns r. At least four methods (the version_baremos one, the one that checks a parte belongs to the employee, the one that writes Resolucion, and the one that checks NoPermitirModificarCita) repeat this four-line block word for word.

The fix is to make Login responsible for reporting its own failure. I'll give it an optional third parameter for the response, a SerBase r that defaults to null. On both failure paths it marks that response before returning null. The other approach the code suggests is a wrapper such as "login or fail" that returns a bool. That would still need both the usuario and the response at each call site. Passing r into Login keeps the call sites nearly unchanged: only the argument list changes, and the Falla call and the braces go away.

To keep both failure paths short, I'll have Falla return null typed as SerUsuario. Then Login can write `return Falla(r, ...)` in one statement. This means Falla also has to accept a null r, because r is optional in Login and a caller that omits it must not get a NullReferenceException. I'll guard the assignments with `if (r != null)`. Other callers of Falla use it as a statement, for example the NoPermitirModificarCita check with Error_Informacion_Invalida. They can ignore the return value, so they still compile and behave the same. Returning SerUsuario from a general helper is a bit odd, but it is private and the convenience is worth it. I'll note the new behaviour in Login's doc comment.

There are some edge cases to watch. Any remaining call of Login(s, u) without r keeps the old behaviour of returning null without touching a response. I still need to search the rest of the file for callers I haven't converted, because those would now be duplicate work or missed cases. When u is null, Login returns before adding any parameters to s. That matches today's early return. The message and state are exactly the ones callers set now, so clients see no difference. I'll also check that every converted caller passes the same r it returns, not some other response object.

Each converted caller goes from Login(s, u) to Login(s, u, r) and keeps the null check and `return r;` without the Falla call. Code after a successful login, such as the AnyadirParametro calls for @id and @e and the queries, stays as it is.

Tests should check each converted endpoint in three cases. With a null user, the response comes back with Estado Usuario_No_Valido and MensajeEstado equal to the existing message. With a wrong password, the same state and message, and no later query runs. With a valid user, the method proceeds and Estado is not left as Usuario_No_Valido. A direct check that Falla with a null response just returns null would cover the new guard.